Two places in Moms_OpsMgr start an external tool with its standard output redirected and then wait for it to exit. When the tool writes a lot, it can hang, and our app hangs with it. These runs should always finish, whatever the output size.

In both spots the code builds a ProcessStartInfo with RedirectStandardOutput set to true, starts the process, and calls WaitForExit right away. Nothing ever reads proc.StandardOutput. Once the child fills the pipe buffer, its write blocks. The child then never exits, so WaitForExit never returns, and we get a deadlock that depends on how much output there is.

The simplest fix is to read StandardOutput to the end before WaitForExit. The order matters, since reading only after the wait would still deadlock. We don't use the text, so draining it is enough. One option is to stop redirecting, but the flag is probably set on purpose, for example to keep the console quiet, so I'll keep it. Another is async reading with OutputDataReceived, but that adds event wiring for no gain. Standard error is not redirected here, so it can't fill up. Other process launches in the project still need a look for the same pattern. A test should run a child that writes more than the pipe buffer holds and check that the call returns.